When fixed-camera or interval-zone tracking ends, the tick handler stops and closes its timer but keeps going through the rest of that tick. It can still act on the screen-on setting and update the floating view after tracking is over. Also, before the interval zone is entered, the floating view's average speed comes from dividing by zero and shows a nonsense number. Both should stop: a finished tracker should do nothing more, and the average should read 0 until the zone starts.

In both the fixed-camera timer handler and the interval timer handler, the branch that ends tracking calls Stop and Close on the timer (tmrFixTracker, tmrIntTracker; the interval branch also clears bIntTracking). Then it falls through. The code after it checks AppData.Settings.EnableScreenOnAuto and carries on with the tick's work, so a tracker that has just finished still runs one last full pass. Returning right after Close is the smallest fix. Wrapping the rest of the handler in an else would do the same but would nest a lot of code. Stop also does not cancel a tick that is already running on another thread, so the early return is what ends this tick.

For the average speed, dtTracking is 0 before zone entry. Dividing doubles then gives Infinity or NaN instead of an exception, and the cast to int gives an unspecified value. The comment already says this. I'll guard on dtTracking > 0 and show 0 otherwise, and reword the comment to match. A test should check that no floating-view fields change after the stop branch runs, and that AverageSpeed reads "0" while dtTracking is 0.